The WHERE clause parser is tied to the WHERE keyword and always produces a WHERE clause. Other SELECT clauses that share the same condition syntax (probably HAVING) cannot reuse its parsing logic without copying it. The logic should be reusable by other condition-style clauses.

Right now Parse in PbSelectWhereClauseParser builds a new PbSelectWhereClause directly. It checks that the current token is a PbSelectKeyword whose Keyword equals PbSelectKeywords.WHERE, and otherwise throws InvalidCastException with the token text. The condition-reading logic after that check is general, but those two hard-coded points lock it to WHERE. I want to let a subclass supply its own opening keyword and its own clause object, so the body of Parse stays in one place. A virtual keyword property and a virtual factory method are the least intrusive way to do that. Copying the parser, or passing the keyword in through the constructor, would be more work and would spread out the logic.

WHERE behaviour must not change. The defaults return WHERE and a PbSelectWhereClause, and the same exception is thrown on a mismatch. One thing to check is that the subclass's clause type probably has to derive from PbSelectWhereClause, because the factory returns that type. Whoever dispatches keywords to parsers also needs to register the new subclass, and that still needs a look. Tests should confirm that WHERE still parses the same way and that a subclass rejects a WHERE token with InvalidCastException.